The Zallevel ribbon is incomplete. Not every Outlook tab it is meant for shows the Zallevel group, and the groups lack their buttons. Users need the group on the Mail, Calendar, new-message and appointment tabs. Each group should have a button to create or insert a meeting and an "Instillinger" button that opens the settings, so meetings can be added from wherever they work.

The ribbon class declares four tabs and several groups, but only tab1, tab2 and tab3 are added to Tabs. tab4 is a private field that is never registered, so whatever it holds never appears in Outlook, probably the appointment tab since it comes fourth. There are also no button fields, so the groups cannot carry the create/insert and settings actions. The test I'm writing expects four tabs in order: TabMail, TabCalendar, TabNewMailMessage, TabAppointment. Each should have a Zallevel group placed after a built-in group and two buttons wired to handlers such as CreateNewAppointment_Click, InsertMeeting_Click, InsertAppointmentMeeting_Click and ClickSettings.

I'll give every tab its own pair of buttons, eight fields in all, instead of sharing one pair. A ribbon control sits in a single group, and this matches how the designer file is already laid out. Besides declaring the fields and adding tab4 to Tabs, InitializeComponent needs checking: it must create the buttons, set their labels, attach the Click handlers and put them in the right groups. It also needs tab4's layout handled like the other tabs. The test should pin tab order, group label and position, button labels and handler names.